The comments next to the data-point parsing in the import say `Groups.Count == 2` always passes and that a missing line makes `Convert.ToInt32` throw and end the import. That is wrong, and it invites needless "fixes." The comments should describe what actually happens.

The import matches "数据点使能数量=(\d+)" and, for each data point, "数据点N使能数据点=(\d+)\r\n". It guards each `Convert.ToInt32(mth.Groups[1].Value)` with `mth.Groups.Count == 2`. The comments claim the count is fixed by the pattern, so the guard never fails and an empty string reaches the conversion. The premise is wrong: a failed match carries only group 0. So the count check is the success test, and a missing line skips the conversion instead of throwing. The code is fine and only the explanation misleads, so I'm rewriting the comments rather than switching to `mth.Success`.

The same wrong claim appears in the other parsers that use this pattern: device ID, DHCP, version, the data-point parsing in the other imports and the generic between-strings helper. Those comments need the same correction, and each should say what its failure path really does, such as the error branch or `versionNumber` keeping its earlier value. A test should pin down that input missing the count line, or one per-point line, does not throw.